The font members that form-field widgets use to build appearance streams have names that say nothing about what they do. BuildStore gives the font's resource name, EnableEmulator gives its font dictionary, and PublishNode encodes a string into content bytes. Anyone reading or maintaining the widget code has to guess at this. The members need descriptive names, and every widget that registers fonts or writes text should use them, with appearance output unchanged.

In this list-style widget, the font is registered twice. It goes into the field's default resources dictionary under PdfNames.Font, and into the appearance's resources, keyed by Font.BuildStore with the value Font.EnableEmulator. Each item line is then written by calling Font.PublishNode on the item's Name and placing the bytes between the Td and Tj operators. From how they are used, BuildStore is plainly the resource name, EnableEmulator the font's COS dictionary, and PublishNode the string encoder. The names just don't say so, and even the existing comment has to explain what PublishNode does. So I am renaming these on the font class to ResourceName, FontDictionary and GetEncodedStringData. The related members LoadSolution, HideActivity and DisableAssistant become LineHeight, GetStringWidth and AddUsedCharacters, and PdfFont.CheckCondition becomes CreateFromDictionary.

This is a pure rename, so adding aliases alongside the old names would only keep the confusion going. Every caller has to move in the same change. That covers the combo-style widget, the text box widget, the annotation code that builds DA strings and resources, and anything else that still needs a search through the project. The comment above the encoding call gets updated too. Behaviour must not change. A test should render list, combo and text box appearances and compare the content streams and resource dictionaries byte for byte with output from before the rename, including multi-line and auto-sized text.